CsvParser carries small bits of noise. ReadLine stores its result in a local only to return it at once, and SplitLine's parameter is misspelled "lineNumer". Both make the code read worse than it should and trip up readers. The parser should read cleanly and behave exactly as it does today.

ReadLine increments lineNumber, assigns Reader.ReadLine() to a local called line, and returns that local. The local adds nothing, so I return the call's result directly. SplitLine takes its line number as "lineNumer", a typo, and passes it on to RemoveQuotes inside the Select. Renaming it to lineNumber fixes the spelling. That name clashes with nothing, because SplitLine is static and so does not shadow the instance field. The parameter's only use in the method is the lambda, and I rename it there too. The same tidying of throwaway return locals runs through other files in this cleanup.

Behaviour must not change. ReadLine still increments before reading and still returns null at end of stream. SplitLine still trims linefeeds, splits, and strips quotes with the same line number passed through. One thing needs checking: any caller that uses a named argument with the old spelling would break and must be updated. Existing tests for SplitLine, covering quoted pieces and the unterminated-quote exception, should pass unchanged.